The Bezier transition process node cannot be created or driven the way the other process nodes in the application are. There is no factory that takes a node context, no default instance, and its update returns nothing. Hosts and tests therefore cannot create it and chain updates on the returned state. It should behave like its sibling nodes.

Today the class has only its implicit constructor. Its Update takes turning point, dynamics and warm-up settings, refreshes the cached BezierTransitionModel_R in Output, and hands it back through Output_Out with a void return. Other nodes, such as the channel nodes the tests use, are built through a static Create that takes a NodeContext, or through CreateDefault. Their Update returns the instance so the state can be threaded. This node does not fit that shape, so anything that expects that convention cannot use it. I'm adding a static Create(NodeContext) and a CreateDefault, and Update will return this. The node is not a PatchedObject, so Create just ignores the context. I considered reusing one cached default, as the model types do. I rejected it because this node holds mutable per-instance state, so CreateDefault must return a fresh instance each call.

The class is also getting a new, suffixed name whose purpose is unclear to me. I need to check that every reference to BezierTransition elsewhere is updated. A test should create the node, call Update with the documented defaults, and check two things. The returned object must be the same instance, and Output_Out must equal the Output field.